The in-game clock drifts from real time whenever the frame rate differs from the physics rate. Picking up a coin during double coins also credits 4 instead of 2. The timer should track real elapsed time, and double coins should give exactly twice the single amount.

updateTime runs once per frame, but it adds Time.fixedDeltaTime to mTimes. That value is the fixed physics step, not how long the frame took. The clock is only right when the frame rate happens to match the physics rate. At a higher frame rate it runs fast, and at a lower one it runs slow. Using Time.deltaTime instead makes the total follow elapsed game time. The label still refreshes only every third frame, and that has no effect on the total. A test could let a known span pass and check the time label against it. I should probably look at how that label formats mTimes first.

In the coin pickup, each flying copy's callback calls updateCoins(coin). So when double coins spawns two copies, each one adds the full per-pickup amount. Each copy should add one coin, so the number of copies decides the total: two with double coins, one without. A test should pin the saved CoinCount after a single pickup both with and without double coins. I still need to check that the copy count matches the intended award in both cases.